When a Grid using the "Style.Core.Grid.Settings" style is disabled, its themed background (Gray50 in light, Gray950 in dark) does not hold. It should keep that same themed background when disabled, so that disabled settings panels look consistent in both themes.

The "Style.Core.Grid.Settings" style is based on "Style.Core.Grid.Default". It sets only a theme-aware background through CreateThemeSetter with Gray50 and Gray950. The style just above it in the file adds DisabledStates with a "Normal" state that resets the background, to Brush.Transparent. So the base Grid style, or the visual state machinery, probably applies its own background in the disabled states. A plain style setter then loses to that state, and a disabled settings grid shows something other than its theme color.

I'll follow the sibling style's pattern. I'll add DisabledStates with a "Normal" state whose setter repeats the same themed background. Calling CreateThemeSetter again, and not using a fixed color, keeps light/dark switching working while disabled. This change touches only this style. A test should check that a disabled Grid with "Style.Core.Grid.Settings" resolves to Gray50 in light and Gray950 in dark, and that toggling IsEnabled leaves the background unchanged.